When a node does not answer, reading its AOC value ends the activity twice. The failed read still replaces the view model, and the activity reports success from that replacement before the read result reports the failure. A missing node's AOC read should end exactly once, as unsuccessful, with the AOC read-failure exit code. This is how the 1–10 V minimum-dim read already behaves, so callers get one reliable outcome.

Right now ReadAocValueActivity subscribes to both ViewModelReplaced and the master handler's ActionDone. ViewModelReplaced unsubscribes, stores AocValue.Value into ReadAocValue, sets the step and calls InvokeDone with SuccessPurpose. HandleReadDataResultAocValue detaches both handlers and looks only at the first result. On failure it sets StepAndGuiMessage with the ReadAocValueActivity read-failure exit code and calls FinishAsUnsuccessful. In every other case it leaves completion to ViewModelReplaced. A failed read replaces the view model as well, so an unanswered read first finishes as a success and then finishes again as unsuccessful. The comment claiming success comes only from ViewModelReplaced is accurate, and that is the problem.

I'll follow the ReadMinDimLevel1To10VActivity approach and let ActionDone's result be the only thing that ends the read. ViewModelReplaced keeps storing the value and setting the step, but it no longer calls InvokeDone. The success path moves into an else branch after the failure check, and the comments on both handlers need updating to match. One edge case changes: if the result list is empty, nothing completes the activity anymore, so I still need to check whether that can happen. I also need to confirm that the replacement fires before ActionDone on success, so the value is stored first. For the test, I'll turn the existing 1–10 V test for a missing node into a loop over both activities. Each should report FinishedUnsuccessful, have a FinishCount of exactly 1, and show its own exit code in StepAndGuiMessage.